The Collection classes for the directory-record sequences each spell their requirement default, log-level check and duplicate-tag flag differently, using enum member names that do not match one another and probably not the shared enums either. Bring this collection in line with its siblings so it builds against the common library and behaves consistently.

Right now this Collection starts with m_Mandatory set to Mandatories.Default. Its Dump catch block guards the log call with CheckLevel(LogLevel.EXCEPTION) even though it then logs through LogMsg.Error. Write always builds an SQ, even with no items, and adds it with Sequence.DupFlag.Discard. The sibling collections each use their own spellings: Encouraged, ForbidAll, Type3, Cnd, ERROR, Warning, NoRemove, NoCheck, invalid, Fre. That points to drift rather than intent, and several of these names probably are not members of the shared Mandatories, LogLevel and DupFlag enums at all. I would rather settle on one set of names across all the collections than add aliases to those enums. So the default becomes Mandatories.Unspecified, the guard becomes LogLevel.Error to match the LogMsg.Error call, and the add uses DupFlag.Ignore.

The default matters most. Any owner that relies on the collection's default instead of setting Mandatory will now see Unspecified, so those owners' write decisions still need a look. What Ignore does with an existing tag depends on Sequence.Add and needs a check there. The comment above the add still names Discard, so it has to change too. A test should pin down three things: the default Mandatory value, that a failing item dump logs at Error and yields the marker, and that an empty collection still adds an empty SQ.